WriteConfig chooses what to embed (the script, the user lookup file, the computer lookup file) through bare numeric bit tests such as 2, 4, 8 and 14. The computer-lookup check is also duplicated. The flags should have readable names so callers and readers can see what each bit includes.

Today WriteConfig checks uEmbed against the literals 2, 4 and 8. Bit 2 builds the exePath/runAs data for the script. Bit 4 sets userData from m_OutputConfigData.UserLookupFile. Bit 8 sets machineData from MachineLookupFile, and that same bit-8 block appears twice in a row. The duplicate does no harm, because it assigns the same value again, but it is noise. The packaging caller passes a bare 14, and nothing says that means all three bits. I'll introduce named constants, DeployIncludeScript, DeployIncludeUserLookup and DeployIncludeComputerLookup, rather than an enum, so the uint parameter and its existing comparisons stay as they are.

The values must stay 2, 4 and 8 so that the OR of the three equals the old 14 and behaviour doesn't change. I'll delete the repeated block. The packaging call site should use the OR'd names. Other WriteConfig callers that pass literals probably exist and need a look. A test should confirm that the .embed output is identical for 14 and for the combined flags.